Parsing a session message that carries a field it does not recognise is untested. A newer peer may send extra fields, and the parser should skip them and still read the known fields that follow. A regression test should pin this forward-compatible behaviour down.

The existing tests cover round-tripping a session through ToByteArray and a truncated buffer throwing. Nothing checks what ParseFrom on the GDHGGAACBBFCEHE parser of CABCGAFADCHDEHA does when it meets a tag it doesn't know (the type and member names are unclear, so I go by their field positions). Only test code changes here. I expect the parser already skips unknown tags, but that still needs a look. If it doesn't, the test will show it.

I build the bytes by hand rather than serialising a message, because the known type can't emit an unknown field. Field 1 is a length-delimited "a" (tag 10). Then comes field 3, which the message doesn't know, as a length-delimited "xyz" (tag 26). Last is field 2 as a varint 1 (tag 16). Putting the unknown field in the middle matters. If the skip ignored the length prefix or read the wrong number of bytes, field 2 would be misread or an exception would be thrown. So the test should assert that CEAABHCCBECAFDD equals "a" and that AEHDAHGCHADHFAB is true.